The shared enum types have been reorganised and renamed across the project, and the game scene director still refers to the old members for character post-behaviour, cut flow and title bar type, so it no longer builds. Direction scenes need to compile again and behave exactly as before.

The director currently compares a character's `_linkToSegment` against `DRCharacterPostBehaviorType.None` to decide whether it is tied to the direction segment. It checks `_cut._flowType` against `DRShortFlowType.Serial` to choose `ShortSerialProcessor`, and it switches on `DRTitleBarType.Show` to call `MakeTitleBar`. With the enum consolidation, "do nothing" becomes `Keep`, the flow enum becomes `DRFlowType` with `Sequence`, and the title bar's display value becomes `Normal`. Other files get the same treatment, such as `CurrencyType.Undefined` becoming `None`. The fix is a rename here, not a logic change. Mapping the old meanings onto the new members is a better choice than bringing back the old names as aliases.

The subtle risk is serialized data. Unity stores enum fields as integers, so I still need to check that `Keep`, `Sequence` and `Normal` keep the numeric values of the members they replace. Otherwise existing direction assets would quietly pick up different behaviour. A test should confirm three things: characters left at the default post-behaviour are not moved out, including on `forceLeave`; sequence cuts still run serially; and the title bar still appears.